The form code and the registry settings code are full of a leftover habit: a local is declared and set to null, then assigned its real value a line or two later. Sometimes it is also reset to null right before being assigned again, or nulled twice in a row. This adds noise and makes it harder to see which values actually matter. I'd like these dead initialisations and duplicate resets gone so each variable gets its value where it is declared. The editor must behave exactly as before: same saving, loading, copying, window title and stored settings.

The pattern shows up all over the form. In the save routine the StreamWriter for partdefsdata.txt is declared null and then constructed on the next line. set_window_title does the same with its title string. Both XPath lookups of "/ModelInfo/PartInfo/Name" declare an XmlNodeList, null it, then call SelectNodes. The temp-object cleanup sets temp_index to 0 before calling FindStringExact, and the manual menu handler nulls fsdsman and def before giving them the two PDF names. The settings class follows the same pattern with its RegistryKey in set_config and read_config. In each case the first value is overwritten before anyone can read it, so the declaration and the real assignment can simply become one statement.

A second group consists of standalone resets immediately before a real assignment. The edit path sets pathname to null right before formatting the "/ModelInfo/PartInfo[Name='{0}']" query. The copy routine does the same with temp before building the PartInfo text, and with pathname before the Animation query. The animation routine also nulls pathname just before its String.Format. Removing these cannot change anything, because nothing runs in between. The resets of s before the character loops in the two string helpers belong here too. Those helpers probably declare s as null already, but I'll confirm what happens to s between its declaration and that point before I drop the extra reset.

The third group needs more care. In the long reset block, pathname and anim are nulled, then nulled again a few lines later. The second pair is pure duplication. Later, src1 is reset to null before an if that only assigns it when richTextBox1 has text. Here the null really matters on the false branch, so I'm relying on the earlier src1 = null in the same method. I need to check that nothing between the two assigns src1. In the handler that starts by nulling file and s, I'm also dropping the resets of partinfonode and animnode. I have to confirm they are declared with an initialiser or written before any read on every path.

The C# compiler helps with this. If any of these are plain locals with no initialiser, and a reset I remove was actually their only assignment on some path, the build fails with a definite-assignment error instead of quietly changing behaviour. That protection doesn't cover fields, so for any name that turns out to be a field I'll check its reads by hand.

I'm not going further than this, for example by wrapping the StreamWriter in using, or converting the remaining "string x = null" declarations that feed later conditionals. Those would change behaviour or need separate review. For read_config I keep the separate string s = null, because OpenSubKey can return null and the existing no-key branch has to stay as it is. This pass is strictly about dead stores, so the comments next to these lines stay where they are.

There's little to unit-test, since behaviour should be identical. A clean build is the main check, because of the definite-assignment argument. Beyond that, I'd exercise the areas touched: saving still writes partdefsdata.txt, and the window title still reads "(New File)" or the filename. Copying a part with and without PartInfo text still produces the same Animation and PartInfo nodes. Removing the temp object still works when the placeholder is already gone. Settings still round-trip through the registry, with the defaults applied when the key is missing.